The HUD gallery fixtures and checks no longer build because they still use old selection, command and type names. Examples are SelectionKind.OwnUnit and GridCommand.BuildStructures, RallyPoint and LaunchMissile. The gallery must compile against the current names and check the same things as before: builder orders hidden for a group that cannot build, Factory showing Produce and Rally, and a loaded launcher showing a live Launch.

This command-grid fixture builds its unit selection with Kind = SelectionKind.OwnUnit. Its checks ask the grid for GridCommand.BuildStructures in the "mixed-tab" state, for Build and RallyPoint on the factory, and for LaunchMissile on the launcher. Those names are gone from the enums, so the file fails to compile. The sibling fixtures are moving the same way: selections become SelectionKind.Entity, roles come from Role, items come from ItemType, and structure types are renamed. This file needs to follow. I map OwnUnit to Entity, and I map BuildStructures to Build, RallyPoint to Rally and LaunchMissile to Launch. I keep the report messages and the state conditions as they are, so every check tests the same behaviour.

One thing to watch: after the rename, "mixed-tab" asserts that GridCommand.Build is hidden, and "factory" asserts that the same command is shown. The two checks can now only agree if the grid decides by the active group whether Build appears. Builder orders and factory Produce must share that one cell. I should confirm the grid really works this way, and that no separate structure-build command still exists that "mixed-tab" ought to check instead. The Id, Own, Mark and Count values on the selection stay the same. The gallery run then has to show the same pass or fail results state by state as before.